The modifiers coach tip check in CurrentSaveNeedsModifiersCoachTip stores its level save data in a variable named as if it were about unlocking world 3. It is really the save data for level W1_0111, and the misleading name makes the tip's trigger hard to understand. The local should carry an accurate name, and behaviour must not change.

CurrentSaveNeedsModifiersCoachTip looks up the save data for LevelID.W1_0111. It returns true when that level's didCompleteLevel is set and the player has not yet seen the modifiers tip (hasSeenCoachModifiersTip is false). The local holding that lookup is called newlyUnlockedWorld3. Nothing in the method mentions world 3. The level ID has a W1 prefix, and the condition checks that a level is complete, not that a world is unlocked. Anyone reading the method could wrongly believe the tip fires when world 3 opens. I'll rename the local to plainsLevelSaveData, on the assumption that W1_0111 is a plains level, so the name says what the value is.

This is a pure rename. The lookup, the didCompleteLevel check and the flag check stay exactly the same, so I am not changing the trigger condition. I'm not adding a test for this. A check that completing W1_0111 without the flag set returns true, and returns false once the tip has been seen, would still cover the behaviour. Other places that refer to world 3 may be named the same way and probably deserve a look.